In ServerDateContext, the code that reads the month-offset file keeps its first line in a variable named `unitFirstLine`. The name suggests a unit that has nothing to do with this file and confuses readers. Give the variable a plain name that says it is the file's first line, and change no behaviour.

The method opens the month-plus file with a StreamReader and reads one line into `unitFirstLine`. If that line is null it returns 0. Otherwise it cuts the line to ten characters when it is longer than 10, trims leading whitespace and parses it as an int with AllowLeadingSign under the invariant culture. If parsing fails it returns 0. Nothing in that logic relates to a "unit", so the prefix misleads anyone checking how the offset is read. I am calling the variable `firstLine`, which matches what it holds and fits with the comment about reading only the first ten characters.

This is a local rename inside one method. Every use is within these few lines, so no other file or caller is affected. The null check, the truncation to 10 characters, the parse options and the early returns of 0 all stay as they are. The existing tests on offset parsing should pass unchanged: missing file, empty line, unparsable text and input longer than ten characters. No new test is needed.